A successful reply that has no data.result, or no data at all, makes BooksReturn throw instead of producing a book list. Such replies are valid successes, so callers should get an empty list rather than an exception.

Today, when the base parse reports success, BooksReturn reads obj["data"]["result"] and re-parses its text as a JArray. If data is absent, the first indexer returns null and the second lookup throws. If data is an object without result, ToString is called on null. The base ReturnModel is also being relaxed so that a missing data field, or missing paging keys, count as 0 and keep result true. That means a reply like {"code":200,"msg":"ok","result":true} now reaches this branch and would crash here.

I'll use obj.SelectToken("data.result") and fall back to an empty JArray when it yields nothing. This is more compact than nested null checks on obj["data"], and it keeps the existing re-parse-from-text approach. A data.result that is present but not an array would still fail in JArray.Parse. I'm leaving that case alone. Tests should pin down that a normal reply with one book still gives the expected Title, and that a reply with no data gives an empty, non-null list.